The `owner` constructor parameter of `DelayedCall` says little about its purpose. Every site passes `owner: null` without saying what the argument is for. The parameter should be renamed so its role as the coroutine host is plain, and every named-argument call site should be updated so the build stays clean.

`DelayedCall` takes a constructor argument named `owner`. Callers such as `CategoryPickerDataLoader` and `CategoryPicker` pass it by name as `owner: null`, then chain `WaitUntilTrue`, `WaitSeconds` and `Start`. "Owner" suggests ownership or lifetime. The argument is probably the object that hosts the coroutine driving the delay, with null meaning some default host. I'm renaming the parameter to `coroutineHost` and keeping the type and behavior as they are. The alternative is to leave the name and add a doc comment, but that still leaves every call site reading `owner: null`.

Because the callers use named arguments, the rename breaks each one at compile time, so every `owner:` usage has to move to `coroutineHost:` in the same change. That includes the load and search paths here, the debounced search in `CategoryPicker`, and probably other files. The compiler finds any I miss. Nothing at runtime should change: the null host, the waits and the `Start` callbacks stay the same. No new test is needed beyond existing behavior and a clean build.